Three configuration grids each build their own list of 3D models for the download dialog, and the copies have drifted: the mag.x screen does not trim names, the Mivanex screen does not skip blanks, and the parts-list screen repeats the catalogue's server-folder rule by hand. Every screen should list each model once, the same way, with catalogue-consistent folders.

Today the parts-list screen trims the model name, skips blanks, keys an index by name in mcol3DModels, and fills element 0 first, growing the array only after that. The mag.x and Mivanex screens store the name itself in the collection, take Count - 1 as the index and always ReDim Preserve. Mag.x checks for "" without trimming, and Mivanex has no blank check of its own here. Model3DRemotePathOfPart picks the mag.x or Mivanex folder with its own Select Case instead of asking PartsList.Parts3DModelFile, which the catalogue uses. I move the parts-list logic into Models3DSingle as one public routine. It takes the array ByRef, the collection, part number, description, model and remote path, and the three screens call it. Mag.x and Mivanex pass "" for the folder. The parts list passes the path it gets from Parts3DModelFile.

The shared routine grows the array only when Count > 0, so it assumes the array starts as one empty element. I still need to check that mag.x's t3DModels and Mivanex's mt3DModels are set up that way before the first call. Names are now trimmed before the duplicate check on every screen. A test should cover several things: a repeated model is listed once, a blank or whitespace-only name adds nothing, the first model fills index 0 and later ones keep their order, and the remote path is stored exactly as it is passed in.